When a computer connection is created for a machine that is not yet in the list, it is opened with the Image repository mode instead of ART. The connection then targets the wrong repository. New connections should use ART, matching the rest of the ART module.

Where the code handles a computer that does not yet exist in `computerConnections`, it builds a new `ServerConnection` from the two parts of `computerNames`. It uses the login user, password and database name from `settings`, and it hard-codes `RepositoryMode.Image`. Another place in the module that sets up retrieval settings also hard-codes a non-ART mode, `RepositoryMode.Schnecki`. So connections and retrieval in this module can point at a repository other than ART. I plan to use `RepositoryMode.ART` explicitly in both places instead of reading the mode from `settings`. I don't want to depend on whatever the settings object holds at that point, and this module's connections should always be ART.

The new `using` for `DrabeTix.Art.Repository.Gui.AdminImplementation` is probably needed by related code in this file. I still need to confirm where `RepositoryMode` and `ServerConnection` are defined. I also need to check whether existing entries in `computerConnections` carry a different mode, because the existence check may not compare modes. A test should check that a newly added computer connection reports `RepositoryMode.ART` and keeps its user, password and database name.